Choosing between Japanese and English voice clips is keyed on `GeneralDataManager.PlayerLostGems`, a flag whose name says it tracks lost gems, not voice language. Voice selection should follow the player's actual Japanese-voice preference, so the flag's name and the preference it drives agree.

Right now the death sequence in `BattleManager` plays `princess_death_JP` or `legate_death_JP` when `GeneralDataManager.PlayerLostGems` is true, and the plain clip otherwise. The same check gates every `_JP` voice line: skill releases such as BywrnishBlade, Wildfire and LucidVision, the team attack, the gndarak skullcrusher release in `WalkCastState`, and dialogue voice playback in `DialoguePopup`. Whatever `PlayerLostGems` was meant for, the only thing it does here is pick the voice language, so its name misleads anyone reading or changing this.

I'm swapping every read for `GeneralDataManager.IsJapaneseVoice`, keeping the if/else structure and the clip names as they are. I'm not adding a per-call-site language lookup, because a single boolean is all these branches need. I still need to check where `PlayerLostGems` is set, probably a settings toggle and saved data, and point that at the new member so existing preferences carry over. I also need to check that nothing else depends on the old name. A test should pin down that the death sound plays the `_JP` variant only when `IsJapaneseVoice` is true, for both Princess and Legate.